The vehicle's request list screen still reaches the database the old way. Its filter query and its delete query call the reader and non-query helpers as if they hung off the connection object, and they pull in the data-access namespace to do so. The new return, expense and order list screens now reach the database through the shared data-access helper, and the old calling style is going away. This screen needs to move to the same access path so that it keeps compiling and behaves like the rest. Filtering, ordering, the grid and deleting should work exactly as they do now.

Today this form calls clsTools.MyConnect.CeExecuteReader in btnFiltrele_Click and clsTools.MyConnect.CeExecuteNonQuery in the delete handler. These read like extension calls that come from the ObdeTix.Classlar.MyDBJop namespace import at the top of the file. The new list forms for returns, expenses and orders opened to the centre all call MyDBJop.Ornekle.CeExecuteReader and pass clsTools.MyConnect as the first argument. They import ObdeTix.Classlar but not ObdeTix.Classlar.MyDBJop, so MyDBJop is now probably a type reached through that namespace rather than a namespace of its own. Once the helpers leave the old shape, this form's calls no longer resolve.

I could keep a small wrapper with the old shape so this file stays as it is. But that leaves two ways to reach the database, and the new forms already commit to one. So I call MyDBJop.Ornekle directly, pass clsTools.MyConnect explicitly, and drop the MyDBJop using. If I kept that import, the name MyDBJop could probably refer to both the namespace and the type and become ambiguous.

Nothing else in the calls changes. The SQL text stays word for word. The @PLAKA_ID parameter still binds clsUser.Plaka. The optional customer clause is still built from txtCari.Tag._ToIntegerR(), so an empty selection (Tag reads 0) still lists every request for the vehicle. The delete still binds the row's hidden ID column as @ID, and it still runs only after the Yes answer and only when the grid has rows. The edge cases worth keeping in mind are an empty grid, which is already guarded, and the zero customer ID, which adds no clause. Every other form that used the old call style needs the same edit. That still needs a project-wide search.

A test should check that filtering with no customer returns all of the vehicle's requests newest first, and that choosing a customer narrows the list to that CARI_ID. It should also check that confirming the delete removes exactly the selected ID and refreshes the grid, and that answering No leaves the table as it was.